Several screens still look up their text with bare numbers: the end-of-round title, the boss battle title, the tournament titles and subtitles, the prize titles and descriptions, and the " coins" suffix. Nobody reading those lookups can tell which text they fetch. A renumbered table would break them silently. Every lookup, in game code and tests alike, should go through a readable named ID, as the other texts already do.

Today `LocManager.instance.Get` is called with raw integers in the end-of-round screen (161 and 322), in the tournament list item, details and recent-tournament popup (283–288), in the prize item (293–299 and 52), and in the tournament and settings tests. `LocIDs.Generic_Unmute` and `LocIDs.Help_Time_Remain` show that a named form already exists. I'll add names for these entries, such as `EOR_Title`, `EOR_Title_BossBattle`, `Tournament_Horde_Title`, `Prize_Third_Description`, `Generic_Coins` and `Reminder_4Hour`, and switch every caller to them. A comment in TournamentDetails says each subtitle key is one higher than its title. With names, no caller needs to rely on that arithmetic.

The values behind the names must equal the old numbers exactly. Otherwise a screen quietly shows the wrong string. The settings test is the safety net for that. It already checks texts such as "Game Over", "Boss Battle Over", "Horde Challenge", "Get the highest score", "A pouch of coins", " coins" (with its leading space) and the 4-hour reminder. I'll rewrite it to use the names, keeping the same expected texts, and rename it so it no longer claims callers pass numbers. If any of the names it checks maps to the wrong entry, those assertions fail. Other numeric `Get` calls in the project probably remain and still need a look, so a search for them is worth doing.